After a box query runs on a cached data file, the permission column (DERPERM) disappears from the shared cached table. Later lookups by OID on the same file then come back without their permission value. A box query should leave the cached data unchanged, so every later lookup still gets the permission column.

When the box query builds each result row, it takes the DataRow from the ISItem. If that row's table has the DERPERM column, the code removes the column before copying values. That row's table is the shared cached table, not the copy, so after the first box query no row carries DERPERM. GetDataRowsByOids on the same DataFileInfo then returns rows without the permission. The intent is to keep DERPERM out of the copy only. So I'll leave the cached table alone and skip DERPERM in the column-copy loop, comparing names case-insensitively with OrdinalIgnoreCase. I won't clone the table or re-add the column afterward. Skipping one column while copying changes nothing shared and costs only a name comparison per column.

The copy loop only assigns columns that exist in both tables, so skipping DERPERM leaves it unset in the copy. I haven't checked whether callers expect that column to exist but be empty, so that needs a look. The test should build a table with DN_PK, DNX, DNY and DERPERM, reindex it, and run a box that contains the point. It should then check that GetDataRowsByOids still returns 63 for DERPERM.